The test sources carry leftover clutter. Several test comments open with "Job N:" tags that mean nothing to anyone reading the code today. A few files also import namespaces they never use, such as System in the quest tests. The comments should describe only the behaviour each test checks, and every file should import only what it uses. That way the tests read cleanly and the compiler raises no unused-using noise. Test behaviour stays exactly the same.

In the quest tests, each descriptive comment above a [Fact] starts with "Job 9:". The first one reads "Job 9: the quest screen reads the rank's goals…". The tag is a work-tracking label and says nothing about the test, so I am dropping it and capitalising the first word of the sentence that remains. The rest of each comment already explains what the test checks: card progress, a quest completing in play, claiming gold, and ranking up. I am leaving that wording alone. The same file has `using System;`, but nothing in it seems to need System types. Row goes through DatabaseTests.Scalar, and System.Linq stays because it is probably still used. I am removing only that one import.

The same tidy-up applies to the sibling test files. The colour/tutorial tests carry "Job 12:" and "Job 13:" prefixes and an unused System import, and other test files have stray System.Linq or System.IO imports. In the host Program, System.IO is unused. That file also has a local exeDir that is only passed straight into EngineHost.Start, so I can inline AppDomain.CurrentDomain.BaseDirectory and keep the comment explaining why the base folder is used. Removing an import is only safe if the build still compiles, so each file needs a compile check before I commit to it. No test logic changes. The check is simply that the whole suite builds and passes as before, with no new tests needed.